The status monitor polls the controller's status and shows it, but it never notices that the controller runs an older OS than the OS update file the tool ships. As a result, nothing marks an OS update as pending. That flag is what the batch window uses on close to reboot the controller. The status poll should set it whenever the controller's OS is older than the tool's.

Right now the polling loop parses each status reply, stores the reply's typeNo in MultiTypeHelper.Instance.CurrType, and posts the data to the page. The reply also carries osVersion, but the loop ignores it. So GlobalObjects.Instanse.NeedUpdateOS only gets set if something else sets it. The batch-close test currently forces the flag by hand. I want the poll itself to compare the reported osVersion against GlobalFunctions.GetOSVersionInTool() using CommonGlobalFunctions.CompareVersion, and to raise the flag when the result is MISMATCH_BIGGER. Putting this in the existing poll means no extra request is needed. The comparison and its result enum come from CommonLibrary, so I need that using.

The flag is only ever set to true here and is never cleared, so an older reading stays in effect. I still need to check how CompareVersion handles a missing osVersion. The tool version comes from the utility tool ini, which is probably why the tests have to load it. The tests should cover two cases: a controller at the same OS version leaves NeedUpdateOS false, and a device started with --os-version 0.9.0 sets it through polling alone.